The random focus placement can throw away a good result. When the twentieth and last attempt finds a lot that can receive a focus, the search still returns null, so a valid focus is lost. A match on any attempt, including the last, should be returned. Null should mean all twenty attempts failed.

The search starts qtdeTentativas at 20 and lowers it at the top of each pass of the do/while. It then picks a random x and y within rowCount and colCount. It breaks when terreno.podeReceberFoco() holds and naoContemNome is false. After the loop, qtdeTentativas <= 0 means failure. On the last pass the counter is already 0 before the check, so a break there reads as failure. Its own comment even admits this. I could check the lot's condition again after the loop, as the enfermos search seems to do. But the break here also depends on naoContemNome, so I would have to repeat that whole test.

It is simpler to lower the counter only after the break check fails. A match on any pass then leaves the counter at 1 or more. Twenty misses bring it to exactly 0, so the while condition and the null check can stay as they are. The total number of attempts is still twenty, and I rewrite the comment to match. A test should force a suitable lot only on the twentieth pick and expect it back. It should also expect null when no lot fits, after exactly twenty picks.